The Haddock synchronization tests keep their own ways of doing things the other suites also need. They get the main screen ready for use, press buttons on a screen that may have just come back from a dialog, and name the company database. Each suite does this a little differently. A button pressed straight after a dialog can hit a form that is still disabled, so these tests depend on waits that are not reliable. I want these tests to use the same common behaviour as the rest of the suites, so that they wait in one consistent way and stay easy to maintain.

In its setup this class calls Principal(), updates the company CIF, reloads with cargarEmpresa, and then calls Libre(f) before it counts what has been received. In the product-list test it presses buttons with PerformClick and puts Reposo() between pressing the one that opens the next screen and pressing Cerrar. For database checks it calls BaseEmpresa(). These are probably helpers local to this suite or copied around. Each one is a private answer to a problem that the other suites also have.

That problem is timing. When a screen comes back from a dialog closed with Dispose, Mono leaves it disabled until the interface goes idle. A fixed pause like Reposo() is only a guess and may be too short or too long. The shared Programa module is becoming the single home for these helpers. Principal() now waits for the update check's possible MsgBox, waits until the form is enabled and the clock shows an eight-character time, and waits until no modal form is open. That is very likely what Libre(f) was there for, so I can drop it after cargarEmpresa. One thing still needs a look: whether cargarEmpresa itself can disable the form again. If it can, I need a wait there. Pulsar raises Idle until the button can be selected, then clicks it. That covers every press here, including btnCerrar after a child screen closes, so all four PerformClick calls become plain Pulsar calls and both Reposo calls go. Bd returns modConexionServer.bdEmpresaServer, so it replaces BaseEmpresa().

Other approaches come to mind. I could keep Reposo and make it longer, or keep a Pulsar copy in this class the way Configuracion had one. Both would keep the duplication I want to end. Configuracion already loses its private Pulsar and its login handling, and VentaEnMesas loses its own wait on the update MsgBox. This class should follow the same pattern. Once nothing uses BaseEmpresa, Libre or Reposo, they can go, unless some other suite still calls them. I still need to check that.

The tests should behave exactly as before. The closing test still expects one envío to /productos with "Tinto de verano" at 3.2 and no products left with sincronizadoHaddock=False. The rejected-key test still expects no new requests, an error message containing "401", and 'Agua' left unmarked. What matters is that these pass every run without fixed sleeps.